Every world test has to end with a manual NoErrors() call to fail on errors logged during the run. Tests that omit it pass silently despite errors. Errors logged during any world test should fail it automatically, without each test remembering the check.

Today a WorldTest only fails on logged errors if its body calls NoErrors(), usually as the last statement. A few tests, in PlayerTests and LevelEightTests, call it partway through and keep going, so anything logged after that point is never checked. Tests that never call it at all are not checked. I want the check to run once for every test after its body finishes, probably in the base class teardown. That covers every test, including the tail end of the mid-test cases. It makes the scattered calls redundant, so I drop them from ShotTests and the other test classes rather than leave them in two places.

The catch is that tests which never checked before may now fail. In HudTests the non-GMELEVEN branch probably needs bossFightStart set to a Marker as well as redGem, so the manager does not log an error. The suite should then stay green. A test that logs an error on purpose should fail even though it has no explicit call.